In Drug File > Order, when a drug already has a queued order from an earlier day and another from today, choosing Overwrite with a new quantity should replace only today's queued order. Earlier days' queued orders have to keep their own quantities. A user who corrects today's order should not silently rewrite older pending orders for the same drug. This case needs a regression test: today's row should get the new quantity and the chosen vendor, and the earlier row should stay as it was.

In the order popup, the Overwrite option replaces an existing queued order instead of adding a new one. The failure this test targets is every queued row for the drug taking the new quantity, including the one from an earlier day. I still need to look at how the popup's overwrite path scopes its update. My guess is that it matches on drugid alone and has no date condition. The fix belongs in that update. I want a test that pins the intended scope, so it fails if the date condition is dropped again.

The test inserts a fresh drug and two rx_orderque rows: one dated three days back with quantity 5, and one dated now with quantity 10. Three days is far enough that the rows can't fall on the same calendar day. Today's row carries a time of day, so the overwrite has to match on the date and not an exact timestamp. That is probably how the popup tells "today" apart. I create a vendor and select it in cmbVendor. I call AssertReachable on radoverwrite before checking it, because the option probably only appears when a queued order already exists. If it were hidden, the test would pass for the wrong reason. Then I enter 20 and click btnOk.

The assertion reads the quantities ordered by CreatedDate, formats them as whole numbers, and appends the vendorid of the row with quantity 20. That gives one string, "5 20 <vendor id>", so a single mismatch shows the whole state at once. It checks three things: the old row is untouched, today's row changed, and the vendor was written to the overwritten row.